The Create Food spell's description overstates its maximum. The tooltip gives a range whose upper number comes straight from the internal max, but because of the exclusive upper bound of the random roll, that number can never actually be produced. For example, it says "to 5" when no more than 4 items can appear. The description should show the highest amount a cast can really create, so players aren't misled.

GetMaxAmountOfFood computes round(baseMaxFoodItems × (1 + influence×0.3 + level×0.3) + 1). Its comment explains that the trailing +1 exists because Random.Range's upper bound is exclusive. For example, base 3 with influence 0 at level 1 gives 5, so rolls land between the minimum and 4. DescribeSpellSpecifics prints that same value as the top of the range, which means the text always claims one more item than is reachable.

One option is to drop the +1 from the max and adjust the roll instead. That changes gameplay-facing logic and any other callers, which I'd probably have to check. It's simpler to keep GetMaxAmountOfFood as the roll bound and subtract 1 only where the description formats it. I'll also extend the comment so the next reader knows the description deliberately shows one less. An edge case: if the min ever equals the max minus 1, the text would read "N to N". That is harmless and still accurate. A test should pin down that, for base 3, zero influence and level 1, the description's upper number is 4 while GetMaxAmountOfFood still returns 5.